When a booking request is added after the model has been initialised, handling its first change fails instead of booking it. Requests that appear later should be accepted, and their first booking should count its full duration toward the chosen room.

The change handler reads `name`, `room` and `duration` from the node, then casts `_events[name]` to `Event` and immediately reads `ev.room`. Entries in `_events` only exist for requests that were present when `Init` ran. For a request added later, the lookup probably yields null, and dereferencing it throws. The existing comment even says so, and the `Init` summary warns that handlers cast `_events` lookups without null checks.

I'll create a fresh `Event` on a missing lookup and add it to `_events` under the request's name. A new `Event` has a null `room`, so it skips the same-room branch, and the full duration should go onto the new room with nothing taken off. That is why it is better than pre-populating some other way: it reuses the move logic unchanged. Rooms still must exist from `Init`, so I'll narrow the `Init` comment to `_rooms` only. A test should add a request after `Init`, book it, and check that the room total rises by its full duration. Rebooking it in the same room should then adjust the total by only the duration change.